The asset bundle manager no longer builds against the rest of the project. Other code calls `WaitForLoad`, `LoadAsset` and `LoadFile` with only a path and no cache flag. The download helper's parameters are now named differently from the names this file passes. The unload lists from the simulation screens hand back values that the unload loops can no longer treat as strings directly. The manager should compile and behave as before: calls without a cache flag should mean "no cache expected", and bundles listed for unloading should still be released.

Today every public loading entry point requires `expect_cache` explicitly: both `WaitForLoad` overloads, `LoadAsset<T>` and the array form of `LoadFile`. Callers elsewhere probably pass just a path now. I don't want to add a second overload per method only to forward `false`. A default value of `false` on the existing parameter keeps one body per method. It also leaves every existing two-argument call meaning exactly what it did. `WaitForLoad` forwards its flag to `LoadFile`, and `LoadAsset` forwards it to `WaitForLoad`, so the defaults only need to agree. I make them all `false`. I still need to check that the single-path `LoadFile` overload agrees too.

The two named-argument calls break for a simpler reason. `AssetBundleDownload.AddDownload` is called with `enqueue_download` and `default_delegate`, and `DownloadStart` with `full_retry`. Those names no longer match the parameters on that class, which now appear to be `immediate`, `dlgt` and `enableRetry`. I keep the named style, because bare `true`/`null` arguments would say nothing at the call site. I only rename the labels. The values and the surrounding logic stay the same. An `AddDownload` that returns false still falls through to `AssetBundleLoad.Instance.AddLoad`. A true result from `DownloadStart` still switches `m_DownloadMode` to `Mode.Loading`.

The unload loops iterate `pair.Value` from `SimMain.GetAssetBundleUnloadList()` and `FriendSimMain.GetAssetBundleUnloadList()`. The value type of those collections is probably now untyped, so `foreach (string file in pair.Value)` no longer compiles. Casting with `as List<string>` restores the iteration. The edge case is important here: `as` yields null when a value is not actually a `List<string>`, and foreach over null throws. So I need to confirm that both simulation classes really store `List<string>` values. If either one stores an array or some other enumerable, the cast has to change to match.

Beyond those call sites, nothing else in this file should change. A test should pin down three things. Calling `WaitForLoad` and `LoadAsset<T>` with only a path behaves like passing `false`. The download path still falls back to the load queue when `AddDownload` declines the data. Running the sim and friend-sim unload routines calls `UnloadFile` once for every file in every list entry.